The code that places "?" marks for a costume's hidden name holds that name in a vaguely named temporary, which makes the loop harder to read. Give it a descriptive name so the code is clearer, without changing what players see.

When a costume's name is hidden, the code sets sprName to the "CosName_TextQue" sprite. It reads the name from CostumeMgr.Instance.idxResCostumes[costumeId].costumeName into a local called tempName. The loop starts at 1, so it adds one clone per character after the first. Each clone is shifted right by i times the sprite width, and with the original that gives one mark per character. The name tempName says nothing about what the value is. I will rename it to costumeName to match the field it comes from. This is a pure rename, so the loop bounds and positions stay the same.

Similar cleanup belongs in the weakpoint hit check, where a redundant isHit flag can just become a direct return of distance < r. Neither edit should change behavior. A check only needs to confirm that a hidden name of N characters still shows N marks.